Two problems in the members tab. First, the title of the "Allega File" and "Allega Certificazione" dialogs, and the member name at the top of the member panel, take their text from the wrong column of the selected row in the members list, so they do not show the member's name. They should show the name. Second, the member photo path is built with hard-coded backslashes, so saving and showing foto.bmp breaks wherever the directory separator is not a backslash. The photo should save and load on any platform the app runs on.

In user_allegatiAdd_Click and UserCertAllega_Click, the dialog title prefix comes from listUtenti.SelectedItems(0).SubItems(1), upper-cased. The panel header lab_pUtente does the same thing in the other frmMain file. That column is not the name; the name sits in sub-item 2. So I change all three call sites to SubItems(2) and update the comment that describes the header, so it no longer says sub-item 1. I keep the assumption that a row is selected. Without one, the index still throws, exactly as it does today, and I am not changing that behaviour here.

The photo path is built as Folder.Iscritti & id & "\Pic\foto.bmp", and the Pic directory path is built the same way. That happens in SalvaFoto, in the capture handler in frmMain, in the panel loader, and in frmWebcam. The hard-coded backslashes only resolve on Windows. I could switch to Path.Combine, but Folder.Iscritti is joined with no separator and is expected to end with one. The simplest consistent fix is to build the same string as now and then call Replace("\", Path.DirectorySeparatorChar) on the whole thing. This also normalises any backslashes inside Folder.Iscritti itself. It has to be applied at every site that builds these paths, including dirPic in SalvaFoto, so the existence check and the saved file agree. The Allegati directory creation near the panel code still uses backslashes and probably needs the same treatment later.

Tests should cover several things. Selecting a member and opening "Allega File" should give a dialog title of the upper-cased name followed by " - Allega File". The certificate variant should behave the same way. The panel header should equal the upper-cased name. After saving a photo, foto.bmp should exist under the member's Pic folder and load into pictCapture.